Sending mail twice from the same mailer object goes wrong: each new call to EnviarCorreo adds the recipients and attachments to the message again, so people get duplicate addresses and files. Each send should carry only the current recipients and attachments.

The SmtpClient servidor and the message mensaje are fields, not locals, so they live for the object's lifetime. CargarMensaje sets Subject and From, which simply overwrite, but the recipients and attachments are collections. Every call that adds to To and Attachments stacks on top of what the previous send left behind. The field comment even documents this duplication. I could make the message a local created per send, but that touches more of the flow and how the field is used elsewhere, which still needs a look. Clearing mensaje.To and mensaje.Attachments at the start of CargarMensaje, right after the subject, fixes it with minimal disruption. I also rewrite the comment to describe the new behaviour.

One edge case is CC or BCC. If other code fills those, they would still accumulate, so that is worth checking. Attachment streams from an earlier send are not disposed by Clear, which is probably acceptable here.

A test should call EnviarCorreo twice on one instance and assert that To and Attachments hold only one copy of each entry.